The time-zone date conversion code refers to the SQLite desktop project type as `LocalFile`. That name does not match the `ProjectType` member used beside `DesktopSqlServer`. Other files refer to the same project type under still other names. The result is inconsistent, fragile code. SQLite projects must keep taking the SQLite code path, and every reference should use the one enum member.

Today this code branches on `project.ProjectType` in three places. It sends `LocalFile` and `DesktopSqlServer` projects to `ExecuteAsync`. Inside the connection block, it inserts the changeset constraint row only when the type is not `LocalFile`. In the per-field update, it chooses the SQLite form under the `LocalFile` case: an UPDATE with `WHERE field IS NOT NULL`. The server form instead updates every row and keeps NULLs through CASE. The problem is naming. Across the shell, the SQLite type is written as `Local`, `Sqlite`, `Citavi`, `Desktop`, `Standalone` and `ProjectSqliteFile`. The matching members are already called `DesktopSqlServer` and `DesktopCloud`, so I am settling every reference on `DesktopSQLite`.

A plain rename keeps the behaviour the same. The `!=` check still lets SQL Server projects insert the changeset row, and SQLite projects still skip it. Any other project type still takes whatever the remaining cases do, which probably means the cloud path; I should look at those cases. I also need to confirm that no stray references to the old names remain elsewhere. A test should pin down two outcomes. A SQLite project gets the `WHERE IS NOT NULL` update and no changeset row. A SQL Server project gets the changeset insert and the CASE form, with NULL dates unchanged.